Each NodeViewModelChildrenLoader subscribes to its connection listener's ConnectionStateChanged event when it is constructed and never unsubscribes. Because of this, the connection listener keeps every loader alive for its whole lifetime, even after the loader has finished or been cleared. The loaders pile up in memory and keep reacting to connection changes. A loader should only be subscribed while it is actually active.

Right now the constructor hooks connectionListener_ConnectionStateChanged onto _connectionListener, and nothing ever unhooks it. The existing comment says it outright: the listener keeps the loader alive. The subscription only matters while the loader sits in ActiveLoaders. It becomes active in TryToAddLoader and leaves in ClearLoaders, or in the offline path where IsOnline is false and HaveOnlyNoData holds, which cancels loading and removes the loader from the set. So I want the subscription to follow that same lifetime.

I'll leave the constructor subscription in place and drop the stale comment. In TryToAddLoader I'll unsubscribe and then subscribe again. That makes it idempotent: if the loader is re-added after an earlier clear, it gets one handler back, never a doubled one. ClearLoaders and the offline-cancel branch each unsubscribe before touching ActiveLoaders. Removing a handler that isn't attached is a no-op in .NET, so repeated clears are harmless.

A test should check three things:
- After clearing, or after the offline cancel, raising ConnectionStateChanged no longer reaches the loader.
- Adding the loader more than once leaves exactly one handler.
- The listener no longer holds a cleared loader; a weak-reference check after GC would show this.